When a scene finishes loading, the load-complete handler can throw a null reference exception. This happens if the hero has no controller yet, or if the main view is not up. The exception stops the rest of the post-load setup. The handler should finish cleanly in both cases and skip only the parts that depend on the missing object.

In the load-complete handler, Hero.MyHero.Controller.SceneLoadFinished() is called with no null check. A comment next to the call notes that this is unlike the check near the top of the same method, so the author already expected Controller could be null there. Further down, the branch for the silver-coin map of subtype SILVER_COIN_MAP_TYPE_10017 uses MainView.Instance directly to show talouBtn and set the FAQ type to fbld. The final else branch hides talouBtn the same way. If either object is missing during a load, the exception aborts everything after it, including the later per-hero work, and, when Controller is missing, also the MapInstanceAttr lookup.

I'll wrap each of these uses in a local null check. That matches the guard the method already has near the top, rather than returning early from the whole method, which would also skip unrelated setup. The comment should be updated to say the call is now checked. The other branches that touch MainView.Instance probably need a look for the same issue. A test should run the handler with Controller null, and again with MainView.Instance null, on the 10017 map and on a non-special map. It should confirm no exception is thrown and that the remaining post-load steps still run.